Parts of the battle code want to name the per-turn display kinds (action view, character damage, number, HP UI, SP UI, revival, element) instead of passing raw integer constants. They also want to build turn-view entries and BattleViewData objects with only the leading arguments. The battle scene types allow neither, so those call sites probably fail to build. Both should work, with the existing numeric values and the current behaviour of full-argument calls left unchanged.

Right now the turn-view data class's constructor requires the kind, target side, target index, delay, text and the first three temp values. Only _i_temp_4 and _i_temp_5 default to -1. BattleViewData likewise requires both the kind and _next_play, with only _end_wait defaulting to true. The kinds exist only as TURN_VIEW_KIND_* integer constants on BattleScene, so nothing lets a caller write a named kind. Other files around the project are gaining the same kind of named aliases over existing constants, such as eTurnViewKind over VIEW_KIND_*, FlashManager.eKind and LocaleTextNames.eKind, plus optional trailing parameters on SS6_EffectManager.Create. I want this class to follow that pattern.

I'll nest an enum inside the turn-view data class whose members equal the matching TURN_VIEW_KIND_* constants. That way no values shift, and anything still passing raw ints keeps working. The constructor stays typed as int rather than taking the enum, so enum users have to cast. That is more intrusive for callers but avoids touching every existing call. For defaults, I'll give the delay 0.0f, the text "", and the first three temps -1, matching the -1 already used for temps 4 and 5. BattleViewData will default to VIEW_KIND_WAIT and _next_play false. I still need to check that a bare new BattleViewData() doesn't clash with any other constructor overload. Tests should check that each enum member equals its constant, and that short-form construction yields a zero delay, empty text and -1 temps, or a Wait kind with _next_play false and _end_wait true.